In the Slot29 free-spin intro popup, calling Close more than once restarts the intro animation each time. That plays the sound twice and shows the free-spin UI twice. Only the first Close should run the intro, and later calls should do nothing until the popup is initialised again.

Right now Close simply starts the ShowFreespinIntroAni coroutine, and the doc comment admits that every call starts the intro again. Two Close calls therefore run two coroutines side by side, with doubled sound and a doubled showFreeUI call. A second call can probably come from the auto-close delay in the base Init and a user close landing close together, but I haven't confirmed the paths. I'll guard it with a per-instance closing flag. Close sets the flag on the first call and returns early after that. Init clears the flag, because the popup may be reused.

I could stop an existing coroutine and start a fresh one, but that would still replay the intro from the start. A simple flag is enough. A test should call Close twice after one Init and check that the intro and showFreeUI each run once. It should then call Init again and check that Close works again. I'll update the summary comment to match.